An empty case slot in the hangar can keep its "open" label and countdown timer switched on from an earlier case; it only configures the shadow, speed-up button, icon and empty message. An empty slot should show only its empty message, so stale state never leaks through.

When a slot has no case, its setup turns off bottomShadow, speedUpButton and the icon, turns on emptyMessage, and returns early. It never touches timer or openText, so they keep whatever state a previous counting or ready case left on them. The fix belongs in that early-return branch: hide the timer and deactivate openText there. For the timer I'd call its own Hide() rather than toggling its GameObject directly, since the component probably does more than flip visibility. I still need to check that Hide() actually deactivates the timer's GameObject, because the test will assert on that.

The current test asserts activeInHierarchy on openText and the timer for the empty slot. That can read false just because some parent is inactive, which would hide exactly this bug. So for the empty-state check I'll assert activeSelf on openText and on timer.gameObject. That pins down the slot's own state. The emptyMessage check and the later ready-case checks stay on activeInHierarchy.